In the guide test setup, the two NPCs that issue the scripted tasks are created as bare scene objects. They lack the child object that the task flow uses to place its task icon. The test scene should therefore give each NPC a "taskIconPos" child with an ElementContent component before the tasks are wired to it. That way the tests run the guide the way a real level does, instead of failing or skipping icon handling.

Right now the setup calls LevelScene.Npc("Npc0") and LevelScene.Npc("Npc1") inline as arguments to LevelScene.Task. Each NPC is created and handed straight to its task, AT_IssueTask_JNP0 or AT_IssueTask_JNP1, with nothing under it. The task or icon logic probably looks up a "taskIconPos" child on the NPC and expects an ElementContent there. Without it, the guide path can probably hit a null or behave differently from production. I can't add the child inside the Task call without rewriting LevelScene helpers that other tests share. Instead, I'll create both NPCs first in a small loop, add ElementContent at npc + "/taskIconPos" through Scene.Add, and then fetch each NPC's AT_TriggerElement with Scene.Obj(...).GetComponent when building the tasks.

This assumes LevelScene.Npc still attaches AT_TriggerElement and names the object exactly as given, and that Scene.Add resolves a slash path as a child of the existing object. Both still need a quick check. The task IDs, money values, trigger chat text and items stay as they are. A test should confirm that each NPC has an ElementContent under taskIconPos and that the JNP0/JNP1 tasks bind to the same trigger elements as before.